Several helper methods in the JS engine class read the script's `json` result through throwaway local variables and redundant string casts before returning it. I'd like these returns tidied into one clear expression each, with exactly the same returned values, so the helpers are easier to read and maintain.

Each helper runs a script that ends by assigning `JSON.stringify(...)` to `json`, then reads `engine.Script.json` back. One method wraps `Convert.ToString(engine.Script.json)` in an extra `(string)` cast. Two others, including the lodash sum helper, copy the dynamic value into `json`, cast `Convert.ToString(json)` into `_json`, and return `_json`. Because `engine.Script.json` is dynamic, the `Convert.ToString` call is bound at runtime and its result is dynamic too. Returning it from a method that returns `string`, as these probably do, converts it the same way the explicit cast did. So the temporaries and casts add noise without changing the result.

I'll have each method return `Convert.ToString(engine.Script.json)` directly. I'll keep the `Convert.ToString` call rather than cast the script value straight to `string`, so a null or non-string result is handled the same as today. The try/catch blocks stay as they are. A test should check that each helper still returns the same stringified JSON for known inputs, including the lodash sum.